Several spa billing and appointment screens misbehave at the edges. Payments that add up to the bill in paise can be refused, and a bill with no lines can be saved. A save that fails partway leaves half a bill and uses up a bill number. The card panel vanishes when a service follows a prepaid card on the bill. A card chosen and then dropped for cash is still charged. Choosing a bill twice in modify doubles its lines. The booking chart and slot suggestions use the wrong start time. Each case needs a test.

On the billing screen, save compares the summed payments directly against the grand total text. A bill of 100.01 paid as 0.02 plus 99.99 can fail that check because the double sum is not exactly 100.01. Rounding the sum to two places before comparing fixes this. I think the subtotal line on that screen is also wrong: it multiplies cell 9 by the quantity in cell 5, where cell 6 is probably the rate. I set Round_DBL to 0 in the test so the rounding option cannot hide the paise. The "No Item Added" guard only looks at `grd.Rows.Count == 0`. When the grid keeps an editing placeholder row, the count is never zero. The guard also has to treat a first row that `IsNewRow` as empty.

The bigger problem is that each write in a save commits as soon as it runs. If the same item is added twice on one bill, a later insert fails on a duplicate key. By then the master row is already stored and SBill_No has already moved forward. I want every write of one save to go through a single transaction. The save's `SqlConnection` already exists, so I open a transaction on it and roll back on error. frmBillModify sends its statements through `ExecuteParamNonQuery`, which opens a fresh connection on every call. Rewriting every caller would be a large change. Instead I hold the running transaction in a field, `saveTransaction`, and have that helper use it when it is set. This keeps the call sites as they are. The appointment save needs the same treatment. I still need to check that every write path and the number increment go through the transaction, and that the field is cleared in a finally.

The card panel is shown when a prepaid item is added. It is hidden as soon as any other item is added, even if a prepaid line is still on the bill. Save then creates no card. Before hiding the panel I scan the grid for any remaining prepaid product. The payment row records `cbocardno.Text` whatever the payment mode is. A card picked and then left for cash is therefore still debited. The card column should be filled only while `panelcardbalance` is visible. On the modify screen, saving a card's own bill again seems to rebuild the balance from that bill alone. It then loses what the card paid on other bills. That logic still needs a look. Choosing a bill twice through ref help should replace the grid contents, not add to them.

In the appointment form, `dtbook.Value` is set before dtstart, SlotTime and totslot are read from SPA_Config. So `dtbook_ValueChanged` builds the chart with defaults. Moving that assignment below the config read fixes the start time. The slot search treated the shift start as excluded, so T2 got 09:30 instead of 09:00. The expected time in the existing test changes to match. A loaded duration such as "60.00" makes `Convert.ToInt32` throw. It should be parsed as a number first. Only open bookings should colour the chart. Repeated `filldata` and `btnArrival_Click` calls must not duplicate rows or buttons.

Edge cases: the transaction must cover the config counter, or a rollback still wastes a number. A modify save that fails must leave the stored totals, lines and receipts as they were. A modify save with no lines must be refused before anything is touched.

The tests should pin all of this down. One checks the SB0009 bill saved at 100.01. Others check that nothing is stored and SBill_No stays SB0009 after a duplicate line. One checks card PC0001 with Ref_No SB0009. One checks the balance stays 410 after a cash payment and after re-saving the card's bill. One checks that the stored SB0009 is unchanged after failed modify saves. The rest check the 09:00 chart start, the red cell only for T2, a single reloaded line, and arrival buttons that are not duplicated.